Reading a value from an NSNumber variable that is null, for example with intValue(), floatValue() or boolValue(), throws a NullReferenceException. In Objective-C, sending such a message to nil quietly gives 0 or NO, and the game logic relies on that, for example with missing dictionary entries. These reads should give 0 or false for a null number, and non-null numbers should convert exactly as they do today.

NSNumber has public instance methods intValue, longValue, floatValue, doubleValue and boolValue. ObjectExtensions also has extension methods with the same names on object, and those already handle null: doubleValue and boolValue return 0 and false for null, and the others fall through to doubleValue. In C#, an instance method always wins over an extension method, so any call on an expression typed as NSNumber goes to the instance method. On null, that throws instead of reaching the null-tolerant extension. The extension's own NSNumber branch calls those same instance methods too.

Guarding every call site would be endless, so I want the names to stop colliding. Making the methods internal under the same names would not help, because inside this assembly they would still shadow the extensions. I will rename them to internal toInt, toLong, toFloat, toDouble and toBool, and have ObjectExtensions call those. The intra-class callers (floatValue, boolValue, compare, GetHashCode) have to move to the new names. Any external callers of the old names now bind to the extension, which for non-null values delegates to the same logic, so results stay the same. A comment on NSNumber should point readers to ObjectExtensions. stringValue stays an instance method and still throws on null, which I am leaving alone. Tests should check that a null NSNumber gives 0 from intValue, longValue and floatValue and false from boolValue. They should also check that bool-backed numbers give 1 or 0, floats truncate in intValue, and compare and hashing behave as before.